The section headers in the test classes carry numbers such as "2.", "16." and "Jobs 9 to 15", which point to some external list of jobs. A reader of the tests has no such list, so the numbers mean nothing to them and will drift as sections move. The headers, and the file-top summaries, should name each area only, with no job numbers.

In GameplayTests each divider comment reads like "// ---- 2. Items in a run ----", and the later ones are numbered 3, 4, 5 and then jump to 16 for Moving parts. That jump shows the numbers follow an outside job list, not anything in the file. ProgressionTests and MenuTests do the same, with 6–8 and 9–15, and their opening comments say "Jobs 6 (boss battle)…" and "Jobs 9 to 15…". I could renumber the sections from 1 within each file. But that would still be bookkeeping that breaks when a test moves. Dropping the numbers and keeping the descriptive titles is simpler and stays correct.

The change is only to comments. I'm removing the number and its period from each "// ---- N. Title ----" divider, and rewording the file summaries so they list the areas without "Jobs". The titles themselves and all test code stay the same, so no test behaviour changes and there is nothing new to pin down. A search for any remaining "Job" references or numbered dividers across the test project is worth doing so none are missed.